When an IO scanner area has no explicit read or write address, its address should continue from where the previous line ended. Today it can pick up the wrong line, or fail with an out-of-range index, when earlier areas did not produce a line. Addresses should chain from the last line actually built, so generated scanner lines stay contiguous.

Right now, when ReadAddresses or WriteAddresses has no entry for the current index, the address is taken from ioScannerLines[index - 1], meaning the previous line's address plus its size. That assumes ioScannerLines holds exactly one entry per earlier index. The comment further down about areas with zero read and write size suggests such areas are probably skipped rather than added. Once one is skipped, the list is shorter than index. Then index - 1 either points past the end and throws, or points at a line that is not the one just before. I'll index by ioScannerLines.Count - 1 instead, so the fallback always uses the most recently added line. That is the meaning the comment describes ("continues where the previous line ended").

The edge case in the comment stays as it is. With no addresses at all, index 0 still throws, because the list is empty. The same happens whenever every earlier area was skipped. I'm not changing that here. Tests should cover three cases: a skipped zero-size area followed by an area with no address, which should chain from the last real line; the normal contiguous case, which should give unchanged results; and read and write addresses handled independently.